Callers that want the smoke exhaust areas sitting on a particular base floor have to walk the whole area collection and filter it themselves. A lookup by base floor name is needed. It should return the matching areas in the collection's normal order, so that floor-level features get a consistent list.

The collection keeps areas in a dictionary, `areas`, keyed by uint id, and keeps the display sequence separately in `areaOrder`. The nearby method that builds a list, just above `ContainsArea`, probably already walks that order. I'll add a sibling method that takes a base floor name, iterates `areaOrder`, looks each id up in `areas`, and keeps the ones whose `BaseFloorName` equals the argument. Iterating the dictionary directly would be tempting, but its enumeration order isn't the order users see, so I'll follow `areaOrder`. I'll also end with `GC.KeepAlive(this)` to match the surrounding style.

Edge cases matter. The comparison is plain ordinal string equality, so names differing only in case won't match. The area class is gaining `IsAutoBaseFloorName`, which is true when the stored name is empty. What `BaseFloorName` returns for such "auto" areas, perhaps a resolved floor name, needs checking, because that decides whether passing an empty string or a real floor name finds them. If no area matches, the method returns an empty list, not null. A test should check ordering, filtering, the empty-result case, and how auto-named areas behave.